The shell has no configurable address for the vehicle history service and no configurable location for the SSL certificate used in session sharing. Both need to be application-level settings with sensible defaults, so deployments can change them in configuration instead of code.

The strongly typed Settings class exposes every shell option as a property marked ApplicationScopedSetting with a DefaultSettingValue, read through the indexer by name. Nothing there covers a vehicle history endpoint or where the session sharing certificate lives. Code that needs them would have to hardcode the values, which defeats per-site configuration. I am following the existing pattern: read-only, application-scoped string properties named VehicleHistoryApiUrl and SessionSharingSSLCertificatePath. Their defaults are the vendor base URL and the relative folder "Certificates\\". They are read-only because they are not user preferences, and a user-scoped setting would wrongly let them change at runtime.

The certificate default is a relative path, so whatever consumes it probably has to resolve it against the application directory. It may also have to join a file name, given the trailing separator. The matching entries in the app.config and Settings designer source still need adding, along with the consumers. A test should confirm both properties return their defaults when the config has no override, and return the configured value when it does.